In GenerateGridArcPath, the local holding the grid marker text is named text2, as though a first "text" variable existed. None does, so the name misleads readers. Rename it so the code reads clearly, with no change to the arc output or positioning.

GenerateGridArcPath builds a Text object from textString and colour, stores it in a local called text2, and uses its FontSize to compute newRadius. At 100 percent it pulls the radius in by 0.8 of the font size. For the "0" label it adds zero times the font size. Otherwise it pulls the radius in by 0.40 of the font size. It then passes the same object to GenerateArcPath. The "2" suffix suggests a second variable or a leftover from an earlier draft, but within this method there is only one Text. The name adds noise, so I am renaming it to plain text throughout the method.

This is purely a rename of a method-local. No signatures, fields or callers change, and nothing outside the method refers to the local, so no other code needs updating. Before renaming I need to confirm that nothing else in scope is already called text, to avoid shadowing. Behaviour should stay identical. Any existing test of the three radius branches and the object handed to GenerateArcPath should pass unchanged, and that is the right check to rely on.